Two tests check the same thing in two ways. The goal-reach test and the click-to-begin test each copy-paste the same check of the one-second fade to the next level: the overlay is about half dark midway, the current level is still loaded, and the next level is loaded afterwards. Each copy hard-codes its level numbers. I want that fade-to-next-level expectation stated once and worded the same way everywhere, so that tests stay consistent and easy to extend.

Right now the goal test loads level 1, puts the Player at 300,16 and runs 0.5 seconds. It then checks that "Goal" was played, that the single Texture overlay alpha from Overlays() is between 0.45 and 0.55, and that Application.loadedLevel is still 1. After running another 0.6 seconds it expects level 2. The ClickToBegin test does the same after pressing Mouse0, but with levels 0 and 1 and the "Click" sound. Apart from the numbers and the sound the two sequences are identical, and the hard-coded levels are where a copy can drift out of step.

I'll pull this into a static helper next to Overlays(). Instead of taking a level argument, it reads Application.loadedLevel first and asserts level and then level + 1. That way neither caller restates its numbers, and the check reads as "fades to the next level." A comment in the helper records the half-dark midpoint of a one-second fade. The sound check stays in each test because it differs per test. After the helper runs, the total elapsed time is still 1.1 seconds, so the sound assertions can follow the helper. They then check the last played sound after the fade rather than at its midpoint. That is probably fine if nothing else plays a sound during the level load, but it needs a check. The helper should pin down three things: partial darkness at 0.5 seconds, no early level switch, and exactly one level advance after the fade ends.